Delayed damage from this proc is not reliable. If spawning the explosion effect fails when the timer runs out, the ship never takes the damage, and the proc object stays alive and tries again every frame. Delayed hits should always land exactly once and the proc should always clean itself up, whatever the visual effect does.

Today, once Timer reaches zero, Update picks a hit point, either the ship's position or a random child of MyShootTargets unless MiddleHit is set. It then calls T_Core.MySelf.PutEpicBoom, and only after that applies DamageShip and sets lastHitedBy. Destroy(gameObject) comes last. If anything before Destroy throws, and PutEpicBoom is probably the likeliest place (for example if T_Core.MySelf is not ready), the damage is skipped and the object is never destroyed. Timer stays at or below zero, so the same failure repeats every frame.

I'll call Destroy first. In Unity it is deferred to the end of the frame, so the rest of Update still runs, but the object is gone afterwards whatever happens next. A null TargetShip becomes an early return. DamageShip and the lastHitedBy assignment move ahead of PutEpicBoom, so the gameplay effect no longer depends on the cosmetic one. I'm choosing this over wrapping the effect in try/catch, because the ordering alone gives the guarantee. A test should check two things when the effect call fails: the target takes damage exactly once, and the proc is destroyed.